Under Mono, typing into the boundary pressure table on Form1 (and the other data-bound tables) breaks. Moving between cells of a new row commits that row while it is still empty. The program stops on non-null columns, or one entry is split across two rows. Entering rows should work as it does on Windows.

DataGridView_boundary_pressure_1 is declared as a plain System.Windows.Forms.DataGridView and is bound to a DataTable. Under Mono, a bound grid calls AddNew again whenever the current cell moves while the row it just started is still pending. That commits the pending row before the user has filled it. With the form's non-null columns this stops the program; without them, the values end up spread over two rows. The fix belongs in the grid's new-row handling, not in the table. Relaxing the constraints would only trade the crash for the split rows.

I am adding a DataGridView subclass, NewRowGrid, that overrides OnUserAddedRow. It skips the base call while the pending DataRowView is still on the current row, or while any of its columns is DBNull. Once every cell is filled, it calls EndCurrentEdit before letting a new row start. Here I only change this field's declared type. The InitializeComponent part that constructs the grid probably needs to create a NewRowGrid as well, and I still need to check that. The velocity, temperature, turbulence and pressure _3 grids get the same treatment. A test should do three things under Mono: tab through a new row and check that exactly one complete row is committed, check that a partially filled row is not committed early, and check that the unbound case where BindingContext gives no CurrencyManager still adds rows normally.